The daily reward breaks when a player starts the game under a different regional setting from the one used when the reward was last claimed. Saved dates are written in whatever format the current culture uses, so a later start in, say, German can misread or fail to read them. Dates should survive a change of language, and the reward should still be correctly refused on the same day.

DateTimeSaver.SetDateTime stores a DateTime by calling ToString() with no format provider. GetDateTime reads it back with DateTime.Parse, also without a provider, and the default value is stringified the same way. Both directions follow CultureInfo.CurrentCulture. A date written under en-US, where the month comes first, is read under de-DE as day-first. Depending on the values, that either throws or yields the wrong day, so the "already claimed today" check can go wrong. The fix is to pass CultureInfo.InvariantCulture on every ToString and Parse in DateTimeSaver, the default value included. A fixed invariant format keeps the stored strings culture-free without changing the API. Values already saved by a non-en-US culture may still parse oddly, and that probably needs a look.

The daily reward test should pin this down. It claims the reward under en-US, then restarts the game from the same data directory under de-DE. The restarted game should not show ScreenDailyReward, and pressing ScreenMainMenu._bonusesButton should report "Come back tomorrow". Gold should stay at 500. The test has to restore the original CurrentCulture in a finally block so other tests are not affected.